When items are exported with their attachments, two attachments with the same file name end up as one file, because only the first is written and the rest are silently dropped. Re-exporting into a folder that already has files also leaves the stale copies in place. Every attachment should land on disk, duplicates under distinct names, and a re-export should refresh the folder the same way the repaired PST is refreshed.

The loop over items and their Attachments builds attFile from SanitizeFileName(att.FileName) and writes it only if File.Exists is false. That single check causes two bugs. A second attachment named, say, invoice.pdf is skipped entirely. A file left over from an earlier export blocks writing the new data. Disk existence is the wrong test because it cannot tell "written earlier in this run" from "left by a previous run".

I'll track names written in this export in a HashSet using OrdinalIgnoreCase, since Windows paths are case-insensitive. On a clash I'll append _1, _2 and so on before the extension, built from GetFileNameWithoutExtension and GetExtension of the sanitized name. The loop re-checks each candidate against the set, so a generated name that happens to equal a real attachment name is still caught. After that I always write, either the bytes or the placeholder text, and overwriting old files is intended. A test should export two same-named attachments plus one whose name differs only in case, and check that three distinct files exist. It should also check that exporting again over a stale file replaces its contents.